The integration tests for the Welravia site cover only the happy path of each action: they save an item and check that it comes back by key or appears in a list. Several behaviours the site depends on are never exercised. These are organization filter groups for KOLs, event venue fields and summary lists, and cascading deletes for events and repository resources. Also untested are filename search, scenario group content, the global-claim filter, the V2 study search, and dismissing notifications. The tests should be extended to assert these outcomes, so that regressions in the underlying stored procedures and actions get caught.

Today each test in this class drives the site through Act and checks a single round trip. For example, the KOL test creates a leader through the Kol helper and looks it up by name. The event test checks the KOL's event and activity links and that the event shows up in KOL_CalendarView. The repository test uses a fixed FileName "hta.pdf". The claim test saves one claim and expects exactly one back. The announcement test saves with IsEmailUpdate and then only inspects the mail folder. None of these touch the secondary columns, filters or delete paths that users actually hit, so a broken join or filter would pass unnoticed.

I want to deepen each existing test instead of adding new fixtures, because every test already sets up the right TestSite, editor group and entities. For the KOL test I need an organization, and the Kol helper takes only a name. So I call KeyOpinionLeaderSave directly with Name and Organization. Then I assert that GetFilterGroupEntityDataKOL for EntityType "Organization" lists it. For events I capture the EventID from EventSave and pass a venue Detail. I check that the calendar entry concatenates to "Messe Sud 1 Berlin BE", and that EventGetByPrimaryKey with IsLoadSummaryFields returns the KOL in SummaryKeyOpinionLeaderList. Then I delete the event and expect the KOL's event links to be gone. The calendar lookup becomes Single by name, which also pins that the event is not duplicated by the venue join.

For repository resources I make the file name unique by using the md5 as the name. That lets a 12-character prefix search in RepositoryResourceUserViewList match exactly one row. I link the resource to a KOL through a deep KeyOpinionLeaderSave. I expect a plain RepositoryResourceDelete to report CanForceDelete rather than deleting. I expect IsForceDelete to succeed and to remove the KOL link. That covers the two-step delete contract.

In the editor tests I add three checks. The first is that ComponentListResourceCategoryAdmin yields only the TOOLS component. The second is a scenario group content round trip: I find a category under BEST_PRACTICE and its first group, save ContentHTML, and read it back. The third is for claims. I add a second claim saved with DeepSave and Detail IsGlobal, and expect two claims overall. Filtering with country "_global" must return only the global one. This assumes the seed data has at least one scenario category and group for the group's platform, which probably holds but still needs a look.

The study test gains an EndDate, a StudyPlatforms entry for platform 1, and an investigator last name. I assert that StudyGetByForeignKeyV2 with a Search filter yields one row whose progress and investigator strings read "In progress Meyer". Filtering by PlatformID 2 must return nothing. StudyGetDefaultCurrentUser should be user 1 under the test identity, and the detail list's PublicationDateStr should be "2032", derived from the end date. For announcements I capture AnnouncementID and check that NotificationUserList shows exactly one matching item. After NotificationDataItemAction with "list_item_dismiss", the list must be empty.

Edge cases I care about are uniqueness and isolation. Every name used in a search or name match goes through Unique or a GUID so Single and Empty are not disturbed by rows from other runs. Delete assertions target the specific KOL's link list rather than global counts. No production code changes are planned. If any of these assertions fail, the fix belongs in the corresponding action or procedure, not in loosening the test.